On the structure (Bauwerk) view, the commands that delete predecessor/successor links, shaft elements and transport elements run but remove nothing: the referenced elements stay in place. Recalculating the catchment area also misbehaves. It opens a user-interaction step that is never closed, so that step stays open after the calculation finishes. Each delete command should actually delete the referenced elements in one interaction step. The recalculation should happen inside a properly closed interaction step, so that later actions and any undo grouping are not affected.

Each of the three delete handlers builds a new BindingList<IBusinessEntity>. It walks EvdaniaObjekt.ListRefs filtered by type (BauwerkVorgaengerNachfolgerDO, BauwerkKnotenDO, BauwerkKanteDO) and calls list.Append with the referenced object. It then passes the list to ExecuteDeleteElementsAusListe. BindingList has no Append member of its own, so the call probably binds to the LINQ Enumerable.Append extension. That method returns a new lazy sequence and leaves the source untouched. The result is thrown away inside the ForEach lambda, so the list reaches ExecuteDeleteElementsAusListe empty and nothing gets deleted. Switching to list.Add mutates the collection as intended. I keep the existing ForEach structure rather than rewriting it as a Select/ToList projection into a new BindingList. That keeps the change minimal and leaves the user-interaction token scoping as it is.

In the catchment recalculation, GetUserInteractionToken is called as a bare statement. Its return value is apparently disposable, because every other handler wraps it in a using. Here it is never disposed, so the interaction step is never ended. I wrap it in a using whose body is the single BerechneEinzugsgebiet(true) call. Since there are no braces, the using covers exactly that one statement. This matches the other handlers. The token is then disposed after the calculation and before the outer WaitCursorHelper ends, so the nesting order stays consistent.

Edge cases: if ListRefs contains no entries of the given type, the list is still empty. That is now a legitimate no-op rather than a silent bug. A null reference property would now be added to the list, so ExecuteDeleteElementsAusListe's handling of null entries probably deserves a look. Tests should check that each delete command passes the referenced entities, in order, to ExecuteDeleteElementsAusListe. They should also check that the token from the recalculation is disposed after BerechneEinzugsgebiet returns, including when it throws.